Two line editors in the payroll file screens do not work as they should. On the ADSE screen, when I double-click a worker's line and choose a transfer type, NIPC and transfer date in the line window, saving does not keep those values, and reopening the month's file loses them. On the CGA screen, a double-clicked line opens without an effective date, even though each line belongs to a known pay month. The transfer details must be saved with the ADSE line and read back. A CGA line must open with the first day of its pay month as its effective date. Both need tests that drive the screens as a user would.

The existing tests for the ADSE and CGA menus only check that the month's lines come from the saved salaries and that Gerar writes the file. Nothing opens a line in JADSE or JCGA, so the faults in the line editors go unnoticed. I want one test per screen that double-clicks a row, works with the child form and checks what the service returns, using the same Prepara fixture as the other tests.

On the ADSE side, the service stores its text columns from a fixed list, Textos. That list has Tipo_Movimento but none of the transfer fields, so a transfer chosen in JADSE is probably never written, and reading the month back gives empty values. The DTOs also declare Tipo_Movimento and Tipo_Transferencia as String. The combo boxes in the forms work with integer SelectedValue, so those properties should become Integer in both DTO families. The list of saved columns also needs the three transfer fields. On the CGA side, the service builds each line without a Data_Efeito. I will set it to the first of the pay month, going through GetMesNormalDoMesAdicional so that an additional month maps to its normal month and not to an invalid date. JCGA also looks for FK_Desconto = 2 when it fills the CGA number. That looks like the wrong discount code, and it probably should be 4, but I still need to check that against the discount table.

To drive a double-click, I could look for a public entry point, but DataGridView only raises CellDoubleClick through the protected OnCellDoubleClick. I will call it through reflection in a small helper, passing column 0 and the row index. I set CurrentCell first, because the menus' handlers probably read the current row rather than the event arguments. That is closer to a real click than calling the menu's handler by name, and it does not depend on what that handler is called.

JADSE parses the transfer date under the culture the program's Sub Main sets. The test runner's culture may be different, so the ADSE test switches the thread to pt-PT. xUnit builds a fresh instance for each test, so I can capture the thread's culture in a field initializer and restore it in Dispose next to clearing HttpContext. That way no later test runs under pt-PT by accident. Forms from earlier tests may still be listed in Application.OpenForms, so I take the last JADSE or JCGA found, which is the one just opened.

For ADSE, the test picks the row whose tag has FK_Pessoal 95201, sets the transfer combo to 2, the NIPC to 500000000 and the date to 15-05-2097, and then clicks BtGravar. It then calls DaFicheiroADSE again and joins the three values of that worker's line. Because Tipo_Transferencia becomes an Integer, the expected string is "2 500000000 15-05-2097". The date must come back in the same dd-MM-yyyy form it was typed in. For CGA, the test double-clicks the first row and expects txtDataEfeito to read 01-05-2097, the first of the fixture's month.

A related ADM test for the Nova Linha path is also worth adding alongside, since it exercises the same kind of form-driven save. The TipoMovimento type change touches that DTO family too.